When a host handles ConsultarEntidad and sets a filter on the recordset it hands to ctlEntidad (for example "f_id like 'A%'"), the selection dialog still lists every row of the underlying table and ignores the filter. The user then sees and can pick rows the host meant to exclude. The dialog should list only the rows that survive the host's filter. Picking from that list should still fill ID, Desc and Rowid and raise EntidadSeleccionada. The form should be usable again afterwards.

In ctlGridView, the loading routine takes the recordset wrapper, stores it in prvRstDataSource and calls DatasourceToLower. It then binds DataSource to pubObjDtTabla, which is the raw table. A filter set on the recordset has no effect on the raw table, so the grid in frmEntidadPDV shows all rows. The wrapper also has a view, pubOjbDtView (the name is spelled that way). It is probably the object the recordset's Filter acts on. So the fix is to bind the grid to the view and not the table. The null guard still checks pubObjDtTabla, and that seems right, since the view comes from the table. I still need to check that the view is built when the wrapper is created. I also need to confirm that DatasourceToLower and the column setup keep working when they get a view.

Filtering rows inside the grid would be the wrong fix. It would copy logic the recordset already has, and it could drift out of step with what the host asked for. Binding to the view keeps one source of truth.

The test should load three rows, A1, A2 and B1, and set the host's filter in ConsultarEntidad. It should then open the dialog by typing "A" in the ID textbox and leaving the field. From the open form it should check that the grid's MainView.RowCount is 2. It should then type "A2" plus Enter and expect the selection "A2/Annex/8". Finally it should check that the host form is enabled again. The row count is the key assertion. Selecting a filtered row checks that the row positions still map to the right Rowid through the view.